Formatting a playlist name with the name format constant fails at runtime instead of producing "P" plus a three-digit, zero-padded number. The doc comment also describes a dotted format that was never intended. Separately, the `PlayList` finalizer does more work than it should.

`PlNameFmt` is "P{0.000}". In a .NET composite format string, the text inside the braces must be an index, optionally followed by a colon and a format specifier. "0.000" is not a valid index, so passing this constant to `String.Format` probably throws a `FormatException` rather than yielding something like "P007". The doc comment defends the dot as a deliberate difference from `PlIdFmt`, but that reading is wrong. The real difference is the "P" prefix. I am changing the placeholder to "{0:000}", matching the neighbouring `PlTuneVolKeyFmt` and `PlTuneBlankKeyFmt`, and rewriting the comment to say so. Callers of the constant still need a look to confirm none worked around the exception. A test should pin down that formatting a small number such as 7 gives "P007".

In the `~PlayList` finalizer, `_tunes.Clear()` touches another managed object during finalization. That is pointless, because the list is unreachable anyway. If `_tunes` were ever null, it would throw on the finalizer thread. I am dropping the call and keeping only the null assignments.